The move classes in the game's board view hold their board view reference in a protected field with an unclear two-letter name, `ku`. The field should get a name that says it is the board view, used consistently across `BaseMove` and its subclasses, so the move code is easier to read and maintain. Behaviour must not change.

`BaseMove` stores the `IBoardView` passed to its constructor in a protected readonly field named `ku`. It uses that field in `Destroy` to remove the tween through `TweenService`. Subclasses in the same namespace use it heavily to reach `TweenService`, `PositionProvider`, `PoolService`, `SpriteFactoryService`, `AnimationFactoryService` and `Model`. The name says nothing about what the field holds, and every call site suffers for it. I'm renaming it to `View`, which matches the constructor parameter and the interface. It stays a protected readonly field rather than becoming a property, so the change remains a pure rename.

Because the field is protected, every subclass that reads `ku` has to be updated in the same change or the build breaks. That covers the tween-based move, the glow/police move, the rail-vehicle move and the car move with its smoke and sign logic. Any other derived class in the project should still be checked for leftover uses. There is no behavioural change to test; a clean compile and the existing move animations running as before are enough.